Fire and ice damage is handled inconsistently across the code. The flame sword says "Frost" for its element and reads FROSTDAMAGE or FIREDAMAGE for its damage. The ice charms use FlameBonus/FrostBonus, FLAMEDAMAGE/ICEDAMAGE and Glacial for the same ideas. The flame sword should follow the same single fire/ice naming and read the same stats, so stat bonuses and elemental effects behave the same everywhere.

The flame sword has a frost variant, switched on when the FLAMESWORDFROST custom stat is above zero. That variant does two things. It sets the collider's elementalType to EDamageElementalType.Frost, or Fire otherwise. It also bases the damage on ECustomStat.FROSTDAMAGE or FIREDAMAGE, scaled by FLAMESWORDDAMAGE and damagePercent.

The ice spear, hammer and bow are moving to a single vocabulary. Their elemental type becomes EDamageElementalType.Ice, and their damage stats become ECustomStat.FireDamage and IceDamage. The new flame ground also reads FireDamage. So the sword should use Ice and IceDamage/FireDamage as well. Otherwise an avatar's fire or ice investment would feed one skill but not another. An ice-typed hit from the sword could also miss whatever reacts to the other charms' Ice element.

I am only swapping names; the FLAMESWORDFROST check and the damage formula stay as they are. I still need to confirm a few things. The old enum members have to be retired or mapped to the new ones. Item and stat data that set FROSTDAMAGE or FIREDAMAGE probably need to point at the new stats. The ignoreDefense line just above is untouched.

A test should check two cases. With FLAMESWORDFROST above zero, the sword should deal Ice damage that scales with IceDamage. With it at zero, the sword should deal Fire damage that scales with FireDamage.